The chart's size calculation for the top bid of each of the two priced items reads the lot size through an unclear member, `alwg`, on the bid. The bid's instrument is now exposed as `Instrument`. Both sizes should be computed from that instrument's lot size so the code builds and the sizes stay correct.

Today, when `itmPrceX.Info.Bids` or `itmPrceY.Info.Bids` is non-empty, the code takes the first bid, stores its `CreationTime.Ticks` in the time-tick cache, and sets the size to `Amount` times `alwg.LotSize`. The name `alwg` is unclear, and the bid now carries its instrument under `Instrument`. Other parts of the codebase also read `LotSize` off an instrument, for example `instrument.LotSize` in the new info formatter. So I only swap `alwg` for `Instrument` in both the X and Y branches and leave the arithmetic alone.

The empty-bids guard stays, so an empty list still skips the update. I have not checked whether `Instrument` can be null on a bid. That probably needs a look, because a null would now throw just as a null `alwg` would have. Any other code that still uses `alwg` probably needs the same rename. A test should confirm that the size equals the first bid's amount times its instrument's lot size, for both X and Y.